Accepting and playing a challenge skips straight from the Challenges screen into the stage. The versus screen that is meant to come between them is an empty placeholder. Players never see who they are up against or which song they are about to play, and there is no pause while the stage loads. The wanted flow is that playing a challenge opens the versus screen, which shows both players and the song, loads the stage, and starts it when the player presses confirm. The test suite should cover this whole path through real input rather than calling the challenge methods directly.

Right now PlayChallenge in the pending tab makes the challenge current and then calls MenuManager.Instance.PlayCurrentChallenge, which kicks off the level at once. ChallengeVsScreen holds slot 7 in MenuManager's screen list, but it is an empty class that only exists so the later screen ids stay where they are. The existing test, ChallengeIsAcceptedAndScoredUntilItsResult, builds its own PendingTab, calls OnScreenLoad and AnswerChallenge on it, and posts carol's score by hand. It never touches the menus, the stage, or the results screen.

I want PlayChallenge to go to CHALLENGE_VS_SCREEN_ID and let that screen own the loading. In OnScreenLoad it clears LoadingScreen.LOADING_DONE before PlayCurrentChallenge starts the loader, the same way the loading screen does. Otherwise a stale true from an earlier load would let confirm start a stage that isn't ready. Update calls GameEngine.Instance.StartLevel only after LOADING_DONE is set and A or Enter is pressed. Draw shows the challenger, "VS", the opponent, the full level name from LevelManager, and a prompt that reads "LOADING" until loading finishes and "PRESS A" or "PRESS ENTER" after. Draw returns early when there is no current challenge. previousMenuID points back to the Challenges screen. I could have kept the direct start and put the versus visuals on the loading screen instead, but then the loading screen would need to know about challenges. A separate screen in the slot that already exists is cleaner.

The test should go through the menus the way a player does. It goes to CHALLENGE_SCREEN_ID and presses Enter. If ChallengeScreen.pendingTutorialViewed is false, one more Enter closes the help. It then reaches into MenuManager's menuScreens through Private.Get to get the real pendingTab. Inside the tab it sets curChallengeIndex to the received challenge's position, which comes after the active challenges. An Enter accepts it, and the test checks that the status becomes CHALLENGE_ACCEPTED after a ping.

Another Enter should land on the versus screen. The test then pumps GameFixture.RunQueued until LOADING_DONE is set, with a 60-second cap so a hang fails instead of stalling. It asserts that RhythmEngine's SongNotes.FileName is "LandOfTheLost", presses Enter, and expects GameState.IN_GAME.

To reach the results screen quickly, the test sets Game1.SKIP_TO_RESULTS, runs up to 400 frames while still in game, and clears the flag. After that it should be on RESULTS_SCREEN_ID. After pings, carol's score should be recorded, so opponentScorePoints is at least 0 and CurrentChallenge is back to -1. Calling ExitToMainMenu leaves the menus clean before alice scores and the final result is checked as before.